The NationTests class summary and its test method names carry job numbers ("Jobs 12-14", "Job12_", "Job13_", "Job14_"). Those numbers point to a work plan, not to anything a reader of the tests knows, and they make test names longer and harder to read in runner output. The summary and the test names should describe only the behaviour being checked: the nation panel, the nation actions and the city popup. This should happen without changing what any test does.

Right now the summary comment of NationTests begins "Jobs 12-14:" and four [Fact] methods have job prefixes. They are Job12_ClickingANationShowsItsPanelAndLinksSelectAndFocusOthers, two methods starting with Job13_ (WarPeaceAnnexAllyDonatePuppetActOnTheClickedNation and RenameRecolourRevoltKillAiGoldLuckAndRevoltChance), and Job14_CityPopupRenamesMakesCoreRevoltsMovesTheCapitalAndDeletes. Each name after the prefix already says what it covers, so the prefix adds nothing a reader can use. It also ties the tests to a numbering that will age badly once that plan is gone.

The plan is to drop the prefix and keep the rest of each name as it is. I also want to trim the summary to "The nation panel, the nation actions and the city popup, on a scenario made in the editor." I considered turning the job number into a trait or a comment. I don't want to, because the point is that the number means nothing to someone reading the tests. The two Job13_ methods stay distinct after the rename, so no names collide. The bodies stay untouched: the Play calls, the HostRun setup, the step strings and the assertions all stay as they are.

Other test files probably use the same job-number style, since the other changes in this work are to more files. Those need a look so the naming stays consistent across the suite. I should also search for anything that filters tests by the old names or the "Job" prefix, such as scripts or CI filters, because a rename would quietly make them match nothing. No new test is needed. What matters is that the renamed tests are still found and still pass, so running the suite and confirming the same count of NationTests facts is enough.